Commander stats helpers are reached through a cryptic global alias, `Cmq`, which tells a reader nothing about what it refers to. The tier progression UI, the profile screen and the garage all call the stats helpers through it. A second, more descriptive alias also exists for the same class, so the stats code has two names. I want one readable way to call these helpers everywhere, and I want the opaque alias gone, so that anyone reading the achievement checks in `UITierProgression` can see at once where the data comes from.

In `UITierProgression`, the inner-base branch asks for achievement progress five times: CompletedTier1, PlasmaDamageToShields, PhysicalDamageToHealth, ElectricalDamageToHealthAndShields and RepairHealthAndShields. Each call goes through `Cmq.GetAchievementProgress(NUCS.Character.commanderStats, ...)`. `Cmq` is only a global using alias for `CommanderStatsExtensions`, declared next to `CommanderStatsUtils`, which aliases the same class. The behaviour is correct. The problem is that `Cmq` is an unclear name, and having two aliases for one class invites drift.

I plan to remove the `Cmq` global alias and call `CommanderStatsExtensions` directly. I could retarget the calls to the `CommanderStatsUtils` alias instead, but naming the real class avoids any indirection and reads the same in every file. Because the alias is global, removing it breaks every remaining `Cmq` reference at compile time. So I also update the profile screen (GetAchievementProgressFactor, MostPlayedMap, Results, MostPlayedBot, WeaponProficiency) and the garage's MostPlayedBot call. I leave `CommanderStatsUtils` in place because other code may still rely on it, though that is worth a look.

This is a pure rename, so the arguments, the null checks on the returned `float[]`, the loops over the progress entries and the early return after the achievement data lookup all stay as they are. The only risk is a missed `Cmq` usage somewhere else in the project, and the compiler will catch that. I'll also search for `Cmq` in any string-based or reflection uses, though that is unlikely. For tests, a smoke test of the tier progression check should show the same result with and without the achievements completed, and the profile's achievement percentage should still floor 0.999 to "99%".